Device card animations are applied from a worker thread, but the cards they touch belong to a display list that is bound to the view. That can throw cross-thread errors or leave the UI inconsistent. Animation changes should be applied safely on the UI thread.

Today DealAnimationChange checks that the animation info is present and then calls ReceiveAnimationChange(devId, animationType) directly. The comment in ReceiveAnimationChange says plainly that it runs on the worker thread, not the dispatcher. Yet it works on cards in the display list, which the view is bound to. Changing those bound items off the UI thread is the likely cause of cross-thread exceptions or missed updates.

I'll marshal the call through Application.Current.Dispatcher.InvokeAsync rather than Invoke. A blocking Invoke would stall the message worker and could deadlock if the UI thread is waiting on it. Wrapping each card change in its own dispatcher call inside ReceiveAnimationChange would scatter the threading logic, so one call at the entry point is simpler. devId and animationType are locals captured by the lambda, so they stay stable.

Because InvokeAsync doesn't wait, the animation is applied after DealAnimationChange returns. The order of changes is probably kept, since they go through the same dispatcher. The comment in ReceiveAnimationChange needs updating to say it now runs on the UI dispatcher. A test should pin down that ReceiveAnimationChange runs on the dispatcher thread and that unknown animation types are still ignored.